The pick-up manager declares the convenience overload for dropping several pick-up types before the single-type overload it forwards to. Readers meet the wrapper before the real drop logic. The single-item method should come first, and behaviour must stay the same.

Right now `DropPickUp(PickUpType[], Vector3)` comes first and only loops over the types, calling `DropPickUp(PickUpType, Vector3)` for each. The single-type overload does the real work. It looks up the info in `pickUps` with `Array.Find`, takes an object from `poolManager`, places it at `GetDropPosition(position)`, and records a `DroppedPickUp` that expires at `Time.time + lifeTime`. Reading top-down, you hit the delegating method before the one it depends on. I want the primary overload first and the array wrapper right after it.

I'm only reordering the two methods. C# overload resolution doesn't depend on declaration order, so callers aren't affected. That includes the new round job tests, which call `DropPickUp(PickUpType.MoneySmall, Vector3.zero)`. I'm not touching the loop itself, for example by turning it into `params` or LINQ, because that would change the signature for no gain. An empty array still drops nothing. No new test is needed. The existing tests that use the single overload should keep passing as they are.